A VHS tape pushed into the VCR slot while still in hand is ignored, and letting go of it inside the slot does nothing; it has to be pulled out and pushed in again. The slot should take the tape once it is released or held by only one hand. Ejecting should also not fail when no VCR player is wired up.

The trigger-enter handler drops a tape outright when it is grabbed, being pulled, held by more than one grabber, or on layer 25. Trigger enter fires only once, so a tape that sits in the slot and is then released is never looked at again. Exit does nothing. There is already a CoCheckForInput coroutine and a vhsGrabbables list, but Start never runs the coroutine and nothing adds to the list. The fix is to start the coroutine in Start, add each rejected tape to vhsGrabbables, and remove it again in OnTrustedTriggerExit. The coroutine can then probably re-check those tapes as their state changes. This reuses what is there rather than polling from the grabbable side. The cartridge slot gets the same treatment. BaseGrabber's new callback for a single remaining grabber covers the case of two hands going down to one.

The exit handler removes the result of GetComponent<VHSGrabbable>(). For colliders that are not tapes this is a null remove, which does no harm. EjectTape is now guarded so it works when only a television is set. Tests should pin down three things: a tape released inside the slot gets equipped, a tape that leaves before release does not, and eject works without a vhsPlayer.